When an insert goes through one of the OleDb data classes, the new identity is fetched over the static connection that the most recent constructor set. That connection may not be the one that ran the insert, so rows can get a wrong key or none. The key should always come from the connection that did the insert.

Right now the static OnRowUpdated handler in CountryOleDbData builds its identity query on _DBConnection. That field is static, so whichever instance was constructed last decides which connection it holds. @@IDENTITY only reports the last identity created on the connection it runs on. If two instances are built with different connections, an insert through the first one reads its key from the second connection. The row then gets an unrelated number, or the cast to int fails on a null.

The handler already receives the insert's own command in e.Command, so running the identity query on e.Command.Connection ties it to the right connection. Making the handler an instance method would also work, but it is a bigger change, and the event argument already carries what I need. The same pattern appears in the Image, Location, Ajarn and Award-style classes, so I am changing all of them. I also need to fix the field comments that say the handler uses the static connection. A test should build two instances on different connections, insert through the first, and check that the row gets the key from that first connection.